The palette colour lookup table code misspells "descriptor" as "descripter" in its local variables and in a parameter name. The same kind of problem sits elsewhere in the imaging namespace: the JPEG marker loops use a flag called getSostMaker, and the pixel lookup code uses kernalpixel for what is really a bytes-per-pixel count. These names slow down anyone reading the code, and they make it harder to search for DICOM terms such as the palette descriptor. Please rename these identifiers to correct, descriptive names. Behaviour must stay exactly the same.

In the palette loader, the three palette colour lookup table descriptor elements (red, green and blue) are read into double arrays. Those arrays are named descripterR, descripterG and descripterB. Element [0] of each is passed to DecodeSegmentedData when the segmented red data tag is present. Element [2] is compared against 16 to decide whether To8bitColorTable should narrow that channel's table. DecodeSegmentedData also takes an int parameter called descripter, and at present it only throws NotSupportedException for a segmented LUT. The spelling is simply wrong. The DICOM attribute names and the Tag constants both use "DESCRIPTOR", so the locals don't match the tags they come from.

I'm making this a pure rename to descriptorR, descriptorG, descriptorB and descriptor. I considered tidying the repeated read-decode-narrow block for each channel into a loop, but that would mix a refactor with a naming fix. It could also subtly reorder how the element variable is reassigned. Keeping the change to identifiers only means every index, the comparison with 16 and the containsSegmented checks stay exactly as they are. DecodeSegmentedData is private static, so renaming its parameter affects no callers outside this class. I still want to check that nothing calls it with a named argument.

The same cleanup goes into two other spots. In the JPEG decoder, the marker-scanning loops use getSostMaker as their loop condition, and it is cleared on 0xda (start of scan). Renaming it to findSosMarker says what the loop is doing. In the pixel value code, kernalpixel holds the bytes per stored pixel: 2 when BitsAllocated exceeds 8, 3 for colour, otherwise 1. It feeds the row-major offset calculation and the 8-bit and colour branches. bytesPerPixel matches the comment that already sits above it. Each of these is a local, so the compiler will catch any use I miss. Both loops in the JPEG file need the rename, including the assignment inside each 0xda case.

None of this should change behaviour, so there is no new edge case to handle. Existing tests should pass untouched. To be confident, I'd want a test that loads a palette-colour image with 16-bit descriptors and checks the tables are narrowed the same way as before. A test should also confirm that segmented palette data still raises NotSupportedException. A pixel-value check at a known (x, y) on 8-bit, 16-bit and colour images would pin down the offset arithmetic. A JPEG decode smoke test would cover the marker loop.